Click-noise checking misbehaves when run on files: the per-channel checkers it fetches do not point at valid checker data, so results are wrong or the run crashes. It also fails to close a click exactly at the configured length limit, so a click lasting exactly that many frames runs on until one frame later. Click checking should work reliably on every channel, with the limit counted inclusively.

The click-noise code keeps one TClickNoiseChecker per channel in a vector (std.jm) and reads each entry by dereferencing what Module1.aoz returns as a full native pointer. The slots in that vector are probably 32-bit, so on a 64-bit process this reads 8 bytes. That takes in the neighbouring entry, or reads past the end when there is a single channel, and ClickNoiseCheck and ClickNoiseEnd then work on a bogus address. I will read each slot as an int and cast it to TClickNoiseChecker*, both in the finishing loop and in the per-block check loop. I could change aoz's return type instead, but it is probably shared with other callers, so fixing the read at each use site is narrower. The same pattern shows up in GetFile and the RepairNoise vector, and those need the same treatment.

Separately, inside ClickNoiseCheck a new step above the thresholds only ends the current click when frame minus the click's start (offset 8) is strictly greater than the limit at offset 144. A click of exactly that length is never closed at the limit. I will make the comparison inclusive. Tests should run click checking on stereo and mono files and confirm the click counts per channel. They should also pin down a click whose span equals the limit exactly.